Two gaps need covering. First, downloading through HttpClientDownloadWithProgress fails when the server answers without a Content-Length, for example with a chunked body, or when it sends no filename header. The file should still be written, the progress bar should end up full, and the result should be a null name rather than an exception. Second, copying a PCSoftware object through its copy constructor drops the executable name, so the copy saves to the database without it. Both cases need tests so they stay fixed.

In the downloader, ContentLength is nullable. The current code casts totalBytes / 1024 straight to int. With no length, that cast of a null value probably throws, and the Maximum and per-read updates are based on a total that does not exist. The filename lookup uses GetValues, which throws when the header is absent. The fix is to leave the bar alone while the total is unknown and fill it at the end as the code already does. The header should be read with TryGetValues so that a missing name becomes null. I prefer this to guessing a total, because any guess would make the bar jump around. In PCSoftware's copy constructor, every field except exeName is copied, so copies lose the executable name.

For the test, I add a copy case to the existing PCSoftware database test. I build a PCSoftware through the copy constructor with ExeName set, add it with PCSOFTWARE_ADD, and read the exe column back by the new Id. For the download, I start an HttpListener that sends 200000 bytes chunked with no filename header. The test then asserts three things: the return value is null, the file length is 200000, and the bar's Value equals its Maximum.

One subtlety: the bar's Invoke calls need a control owned by a thread that is pumping messages. If the test thread created the bar and then blocked on .Result, the invoke would deadlock. So I create the bar through TrayApp.Run on the tray thread and run StartDownload on the thread pool. The listener is closed in a finally block.